The G1 tag writer view models no longer fit the current tag definitions. They wait for the wrong device state before allowing a write, and they look for message and tag type names that have since changed. Resource assignment tags need to be writable when a G1 transponder is present, and they need to be recognised correctly when read back.

Right now G1ResourceAssignmentTagsViewModel sets StateForWriting to DeviceState.SetState. Its CanDisplayTag accepts a ResourceAssignment tag type only when one of its records has messageType ResourceAssignment. The G1 state and message enums are moving to new names, such as TransponderFoundG1 and RESOURCE_ASSIGNMENT_MSG. So this view model has to follow, or it falls out of step with the device states and record types it receives. The personnel, config, special, Bluetooth name, audio pairing and combo view models all switch their write state to TransponderFoundG1 in the same way. The asset view model is the exception: it uses TransponderFoundAsset.

Here I map the write state to TransponderFoundG1 and the record check to RESOURCE_ASSIGNMENT_MSG. I leave the TagType.ResourceAssignment comparison and ListIndex 1 unchanged. That tag type name still needs a look, because other view models also rename tag types and this one might be renamed too. A test should pin down two things. First, a ResourceAssignment tag containing a RESOURCE_ASSIGNMENT_MSG record is displayable. Second, a tag without that record is not.